The class that holds one grid cell's bilinear coefficients is called SUX. That name says nothing about what the class is. Anyone reading TRIANGLE_DESCRETIZATION, the O and AN helpers, the drawing routines or the selection state has to open the class to find out that each value is a patch z(x,y) = a + b·x + c·y + d·x·y. The type should be renamed to something that states this, and every declaration, constructor call, list type and signature that uses it should follow. Behaviour must not change: the same coefficients, in the same order, with the same list shapes.

The class is four public doubles, dAinter through dDinter, and a constructor that takes a, b, c, d. Its own summary comment already says it is the bilinear patch of one grid cell, measured from the cell's first corner. The name SUX gives none of that away. In this file TRIANGLE_DESCRETIZATION returns a List of them. The first entry is the fit of the raw NZ cell. The second is either the fit of the AN magnitudes or all zeros. O and AN each return a single one, built with the same four-coefficient formula. The need here is readability, not a bug.

I am renaming the type itself to BilinearPatch, not adding a wrapper or alias. An alias would leave two names for one thing, and the field names and constructor already fit the new name. I am leaving the fields dAinter..dDinter alone. Renaming them would reach into every reader of the coefficients, and that is a separate change. The plain rename keeps the constructor argument order a, b, c, d, so every call site passes the same values in the same slots.

In this file the changes are the return type and local list of TRIANGLE_DESCRETIZATION, the Surf local, the three constructor calls (the raw fit, the AN-based fit, the zero patch), and the return types and constructors of O and AN. Nothing in the arithmetic changes. The a, b, c, d expressions stay as they are, including division by dx, dy and dx*dy. The doc note that zero dx or dy gives infinities rather than an exception still holds. The rule that j and i stop one short of the last row and column also stays.

Other files need the same treatment. There is the overload of O that takes a single coefficients argument, and the twin that takes a List of them. The Points, SelectedPoint and Origin fields on the selection state need it too. The drawing routines that build interpolation lists also need it. Those lists add a zero patch plus XEX.AN in an order that depends on LimitsSelection being 1 or 2. The class file itself moves so its name matches the type. I still need a project-wide search for SUX, including any reflection, serialization or designer code that might refer to the type by name as a string. The compiler will not catch those. The word SUX may also appear in comments or unrelated identifiers, so I will check each hit rather than replace text blindly.

The edge cases are about keeping shapes intact. TRIANGLE_DESCRETIZATION must still always return exactly two entries, because callers index the second one without checking the count. The zero patch must still be four zeros. The interpolation lists in the drawing code must keep their order for each LimitsSelection value. The comment there notes that an empty list throws when indexed later, and the rename must not change when entries are added.

For tests, I would pin down the documented example: corners 1, 3, 2, 6 with dx = dy = 1 give coefficients 1, 2, 1, 2, and evaluating at (1,1) gives 6. That check should run through O, through AN, and through the first entry of TRIANGLE_DESCRETIZATION. A second test should use a standard outside the listed ones and assert that the result has exactly two entries and the second is all zeros. A clean build across the solution is the main check that no reference to the old name is left.